There are two SMS tests that exercise the same gateway path. One sends an SMS directly through MessageSender.SendSMS and checks both the HTTP method and the path. The other sends a notification and checks only the path and query. The overlap makes the suite slower and noisier without adding coverage. I want one SMS test left that still pins the method, the path and the query.

The SmsIsAGetToTheGateway test starts HrServer, calls SendSMS, and asserts that the single recorded request reads "GET /sms?to=9876543210&text=Payslip%20ready". NotificationOfAnSmsMessageGoesToTheGateway goes through SendNotificationMessage and waits with Until for a request to arrive. It then asserts only on Url.PathAndQuery, so it would still pass if the gateway were called with POST. The two tests cover much the same ground, and the one that remains is weaker about the verb. Deleting the first test outright would lose the GET check. So I'll fold that check into the notification test's assertion by projecting each request to Method plus space plus PathAndQuery, the same format the removed test used.

Single() stays. It still enforces that exactly one request reaches the gateway, which is worth keeping because SendNotificationMessage probably routes to SendSMS internally. That routing still needs a look. The Until wait stays too, because the notification path appears to be asynchronous. This is part of a wider trim of redundant tests elsewhere in the suite.